When the GetFBReward call for the Facebook link reward gets no answer, the menu should behave as it does after a failed Facebook login. It should say linking failed and show the LinkFacebookReward prompt again, so the player can retry instead of being stuck.

In SharedUI, the GetFBReward callback deserializes the reply into a LinkRewardJSON and switches on response.status. If the server never answers, or sends back an empty body, JsonReader.Deserialize probably returns null. Then the status access throws, and the flow never reaches the branch that puts the prompt back. I could add a null check that returns early, but that would skip the handling that presumably shows "Linking failed. Please try again later." Falling back to a default LinkRewardJSON instead means a missing status lands in the switch's default case, which is where a non-"200" reply already gets handled. That still needs a check against the rest of the switch.

I'm extending the existing failed-login test rather than writing a new one, since both cases should end in the same state. Its name changes to cover the unanswered case too. After the login fails, the test clicks LinkFacebookReward inside play.Unanswered with silent: true. It waits up to 16 for the linking-failed message, then asserts that [LinkFacebookReward] is back on screen.